This Analysis file has a block of using directives for namespaces it doesn't seem to need. They cover the Wave audio, graph and multimedia areas plus AS60.Common and AS60.QuickGraph. They clutter the header and probably tie the file to projects it shouldn't depend on. Trim the imports to what the file actually uses, with no change in behaviour.

The file imports System namespaces, XML serialization, DataProcess and Analysis.Properties. It also pulls in seven Drameza.ELVERIX.Wave namespaces (Audio, DataSource, DataStore, Graph, GraphParts, GraphSync, Multimedia) and AS60.Common and AS60.QuickGraph. As far as I can tell, nothing in the file references types from those nine. They look left over from a time when the code leaned on the Wave and QuickGraph libraries. This is part of a wider cleanup of unused imports across the DataProcess, Analysis and Report files. In one of those files the Common alias moves from DataProcess.Common to AS60.Common instead of being deleted, so I can't assume AS60.Common is dead everywhere.

Removing the directives only changes name resolution, so the real risk is a type that was silently resolving through one of them. An extension method is the easiest to miss, as is a simple name that one of these namespaces supplies. I'll check every identifier against the remaining imports and the enclosing Drameza.ELVERIX.AS60.Analysis namespace. The test is a clean build with no new errors and no new ambiguities, and existing behaviour stays as it is.